The avatar panel shows no avatars when a page is opened. Opening a page clears the panel first, and that empties the list of avatars the page is built from. The page is then built from an empty list and no avatars appear, even after the avatar list was initialised. Each page should show its slice of the avatars in id order, with a short last page.

InitAvatarList stores the avatars sorted by settings.id in avatarItems. The page-opening method calls ClearPanel, and ClearPanel empties avatarItems. After that it computes the item count as Mathf.Min(settings.itemsPerPage, avatarItems.Count - start) and indexes avatarItems[start + i]. Because the list is already empty at that point, the count comes out as zero or less and nothing is created. avatarItems holds the live items on the panel, so ClearPanel emptying it is probably right. The real problem is that the page data and the displayed items share one list.

I'll keep a separate list of AvatarItem.Settings, filled in InitAvatarList from the sorted avatarItems so it follows id order. The page slice will count and read from that list, and ClearPanel will not touch it. I prefer this over making ClearPanel stop emptying avatarItems, because CreateAvatarItem probably adds to avatarItems again, which would make it grow on every page change. I still need to check that. A test should open each page and check the count and ids, for example 23 items at 10 per page leaving 3 on page index 2. It should also switch pages repeatedly and confirm that nothing shrinks or grows.